Reloading a keyword grid leaves it marked as having its hierarchy loaded, even though the element dictionary has just been replaced. Later hierarchy access can then rely on stale state. Separately, the per-position keyword lookup passes the ID wrapper instead of its underlying value as a SQL parameter. Both should behave correctly.

When the grid loads from the reader, it throws away m_Grid and builds a fresh dictionary, so that a reload never mixes in elements from an earlier load. But IsHierarchyLoaded is left untouched. If a hierarchy was built before, the flag still says it is loaded after the reload, even though the new elements have none attached. I reset the flag to false right where the dictionary is replaced, so the two can't drift apart. Clearing it at the same point as the dictionary keeps the invariant local. How anything downstream reacts to the flag still needs a check.

In the lookup by position, the parameter array receives this.ID, which is apparently a nullable or wrapper type rather than the raw key. SelectFromDB probably binds parameters by type, so I pass this.ID.Value. This will throw if ID has no value. That seems acceptable, since a grid without an ID can't have rows.

Tests should cover two things. After a reload, IsHierarchyLoaded should be false. The position lookup should return the keyword stored for that TabID and Num.